Ghosts misbehave when there is no player, for example after the player dies or before one has spawned. They throw null-reference errors every frame when they check whether they can see the player or try to turn toward them. A ghost can also be hit again after its HP has already reached zero in the same frame. We want ghosts to idle quietly when there is no player, and to ignore hits once dead.

The line-of-sight property and FacePlayer both dereference Player.Current.transform straight away. Once the player object is destroyed or hasn't spawned yet, Player.Current is null, so these calls throw. I'll guard both with a Unity-style truthiness check on Player.Current, which also catches a destroyed object. The sight property returns false, so the ghost acts as if it can't see anyone and falls into its idle behaviour. FacePlayer just returns without rotating. I prefer these local guards to a check in each caller, because whatever else reads line-of-sight gets the fix for free. Probe is being changed in the same way, in its tracking loop and its bullet aiming.

TakeDamage has the other problem. Reaching zero HP calls Die and destroys the object, but Destroy takes effect at the end of the frame. A second bullet in the same frame therefore still spawns blood and runs the damage path again. An early return when HP is already zero stops that. It relies on damage being clamped to zero, which the summary comment says it is. Tests should cover three things: the sight property returns false when Player.Current is null, FacePlayer leaves the rotation alone in that case, and a second TakeDamage call at zero HP spawns no blood and doesn't call Die again.